The cell-type and alignment enums lack names the PDF output work needs. There is no value for a print cell or a merged cell, and the text box has no name matching the PDF writer's wording. Vertical "middle" and horizontal "center across selection" alignments also cannot be expressed. Add these without disturbing existing values.

ExcelCellTypes currently runs up to FrameLabel = 5, with ComboBox = 3 and DatePicker = 4 below it. ExcelVerticalAlignTypes has Center = 1, and ExcelHorizontalAlignTypes ends at Justify = 4. The PDF output side probably refers to a text input, a printed cell and a merged cell. It probably also needs "middle" vertical alignment and Excel's center-across-selection horizontal alignment. None of these can be written today. For the cases that already exist, I make aliases: TextInput = TextBox and Middle = Center. Giving them fresh numbers would split one meaning into two values, and any Select Case on TextBox or Center would quietly miss the new name.

The new cases get the next free numbers: Print = 6, Merged = 7 and Center_Selection = 5. Existing numeric values stay the same, so anything stored or cast from integers keeps working. Because of the aliases, a value's ToString may come back as either name, so nothing should rely on that. Code that switches on these enums should still be reviewed for the new members. A test should check that TextInput equals TextBox, that Middle equals Center, and the new numeric values.